The upload service logs its events under event IDs that do not match what happened. A missing export folder, a file skipped for being older than 24 hours and a locked file that skips the cycle all appear under the same "uploads folder doesn't exist" ID. The registry lookup messages also use generic configuration IDs. Anyone filtering the Windows event log or remote logs by ID is misled. Each message should carry an ID that names its actual event.

In the file upload service, `UploadRecentCsvFiles` logs under `LogEventId.FileUploadsFolderDoesntExist` in three different situations. The first is when `_exportFolderPath` is missing, the second is when a file is ignored because it was not created in the last 24 hours, and the third is when `IsFileLocked` finds a locked file and the whole cycle is skipped. The "uploading N CSV file(s)" info uses `FileUploadsUploadStarting`, and the failure error uses `FileUploadsFileUploadFailed`. The service's timer handler reuses those upload IDs, and the registry load uses `ConfigurationLoadedSuccessfully`/`ConfigurationLoadFailed`. The messages themselves are fine. Only the IDs are wrong or too coarse, so I'm changing IDs and leaving the text and control flow alone.

I'm moving to a renamed set of enum members. `ReportFolderNotFound` covers the missing folder, and it also covers the too-old-file warning for now, although that is still imprecise and worth a second look. `FileLocked` covers the skipped cycle, `FileUpload` covers the start and success messages, `FileUploadFailed` covers failures, and `RegistryLookup`/`RegistryLookupFailed` cover the registry load. The `LogEventId` enum in the shared logging library has to gain these members, and every caller of the old names needs updating or the build breaks. Any numeric values already used by event-log consumers probably need checking too. A test around `CompoundLogger` should pin down that `FileUpload` and `FileUploadFailed` reach every logger in order with their names intact. Service tests should cover the missing-folder, old-file and locked-file paths, so that the return values stay as they are after the ID changes.